The column metadata classes for the Plaza streams are hard to read and awkward to extend. Every column definition wraps its type in a `(PlazaType)` cast. The shared base constructors, such as the one behind RejectedOrdersFuture and RejectedOrdersOption, take a parameter named only `n`, so it is unclear that it is the table or stream name. I want these definitions to read as plain declarations of a column's name, CLR type and required flag, with a self-describing constructor parameter. The columns that get built, with their names, types, flags and order, must stay exactly as they are.

In PlazaRejectedOrdersDerivativeColumns, the constructor takes a String called `n` and passes it to the base. It then builds sixteen PlazaColumn instances: OrderId, SessionId, ClientCode, Moment, RejectMoment, IsinId, Direction, Amount, Price, ExpirationDate, FirstOrderId, ReturnCode, ReturnMessage, Comment, LoginFrom and ExtId. Each one receives GetStream(), a Russian description, a type written as `(PlazaType)typeof(...)`, and `true` for required. The object initializers are empty. The same pattern repeats in the MCX time and trades column sets, the position columns and the penalty columns.

The noise has two sources. The first is the cast. System.Type declares no conversion to PlazaType, so the cast only compiles because PlazaType declares an explicit conversion from Type. Every call site therefore has to spell it out, and the comment in PlazaMcxTeSysTimeColumns explains this at length. The second is the parameter name `n`, which tells a reader nothing about what the subclasses pass in. In practice it is the stream or table name, for example "RejectedOrdersFuture" versus "RejectedOrdersOption".

I considered keeping the cast and adding a PlazaColumn overload that takes Type directly. That would double the constructor surface and make overload resolution more delicate. The cleaner option is to make PlazaType's conversion from Type implicit, so that `typeof(System.Int64)` can be passed where a PlazaType is expected. That operator is probably declared elsewhere in the project, and it needs a look to confirm it becomes implicit instead of explicit. I also need to check whether any other PlazaColumn constructor overload accepts a Type or object in that position. If one does, dropping the cast could silently bind to a different overload. The conversion itself does not change. Only its declared kind changes, so the resulting PlazaType values should be identical. The rename from `n` to `tableName` is purely cosmetic, and I apply it to every shared base constructor that uses `n`: the rejected-orders, MCX time, MCX trades and penalty column sets.

The sweep has to be complete, because every file in this namespace uses the same cast pattern. The remaining `(PlazaType)typeof(...)` occurrences in the other column classes are still cast-free-compatible once the operator is implicit, so leaving a few would not break the build. It would, however, leave the style inconsistent. I also update the explanatory comment in the MCX time columns so it describes the implicit conversion and `base(tableName)`. A comment that still claims an explicit conversion would be wrong. The other comments stay: the ones noting that FirstOrderId is Int64 like OrderId, and that the penalty Time column is Int64 because milliseconds outgrow an int.

Nothing about the produced metadata should move. Each column's description string, CLR type and required flag remain as they are, and so does construction order. The subclasses also keep passing the same stream names into the base constructor. One edge case is worth checking. If the conversion operator handles a null Type in a particular way, an implicit conversion could now be applied in places where code previously would not compile. I should check callers that might pass a null Type variable, although these definitions all use typeof and never pass null.

A test should build PlazaRejectedOrdersDerivativeColumns through both the future and option subclasses. It should assert that all sixteen columns exist with the expected PlazaType for Int64, int, String, DateTime, bool and Double, that each is marked required, and that the stream name reaching the base matches the subclass. Comparable checks on the position columns would show that optional columns such as BuysQty still come through as not required and that the decimal type for NetVolumeRur still maps correctly. Together these checks confirm that the implicit conversion yields the same PlazaType as the former cast.